The shared motor code still uses the old `Siemens.Sizer.Shared.*` namespaces. The codebase is moving to plain `Shared.*`, and this service entry for the default-factor job has to follow along. If it does not, it will no longer resolve its dependencies or match its sibling classes in the same namespace.

The service entry file for the default-factor job imports three namespaces under `Siemens.Sizer.Shared.Common.ApplicationServices.Commons`: the base one, `ServiceBaseEx` and `TaskScheduling`. It also declares itself in `Siemens.Sizer.Shared.Motor.ApplicationServices.SS_GetDefaultFactorsForSimpleSelection`. The other classes in that folder are being moved to `Shared.Motor.ApplicationServices.SS_GetDefaultFactorsForSimpleSelection`. The common application-service namespaces are being renamed to drop the `Siemens.Sizer` prefix as well. If this file stays behind, its usings probably point at namespaces that no longer exist, and the entry probably cannot see the job class it wraps.

The fix is a mechanical rename of the usings and the namespace. I change no code inside the class, so the doc comment about very high task priority stays accurate. `Siemens.Sizer.Significance` is not part of this rename, because other files still import it under that name. Still to check: any callers or registrations that refer to this entry by its fully qualified name. The real test is a clean build. An existing test that resolves the service through its namespace would confirm the move.